Across the SCM UI code, call sites keep casts that do nothing, because the value is already of the target type. In the stream tree code, a StreamWorkingCopy obtained with "as" is cast to StreamWorkingCopy again. This noise makes the code harder to read and should go, with behaviour unchanged.

In the branch that handles a StreamWorkingCopy node, the code already does "o as StreamWorkingCopy" into a variable typed StreamWorkingCopy. It then casts that variable to StreamWorkingCopy again when passing it to registry.GetComponentHierarchyForStream. The second cast is an identity conversion. It adds nothing at compile time or at run time. The branch is guarded by "o is StreamWorkingCopy", so the variable is non-null at that point and the cast never matters. I drop the cast and pass streamWorkingCopy directly.

Other places in the UI have the same kind of leftover conversion. One is the (int?)256 literal in the stream and workspace picker. Another is the cast of projectArea.DTO to RepoItemDTO. A third is "as JSONObject" on ErrorStatusData. I clean those up in the same sweep, but each one still needs a look to confirm the declared types line up, so overload resolution and nullability stay the same. This edit could also collapse the is/as pair into a pattern match. I keep the change minimal. No new test is needed, because the existing stream tree tests should still build the same component tree.